When a data entry table is inserted into a workbook opened for a form, for example the Europe budget form, it doesn't pick up the template's automatic-allocation setting. Macro reallocation then doesn't behave as that form's template specifies. New tables in a form should allocate automatically whenever the form's template for its target member says so.

Right now, when a view gets added to the book, the code sets v.book, appends it to views, and fires vei.onCreate. It never looks at the form the book belongs to. A Table made inside a form therefore keeps whatever automaticAllocation.enabled it was built with, no matter what the form's template says. The book already knows formSetId and formTargetMemberId, so the right template can be found at the moment the table joins the book. I'll ask serverProvider.getFMExcelService().getFormTemplate for it, passing the set and the target member, and set enabled from the template's automaticAllocation flag.

Only Tables need this. The call should also be skipped when formSetId isn't positive or when there is no serverProvider, because that's an ordinary book with no form. A null template counts as disabled. Doing this in the add path, rather than in each insert command, covers every way a table gets created. It also reaches the server on every table add in a form book, which is probably acceptable.

For the test, I'll set up BUD_EU with target member 203, insert a table at B2, and check that Reallocate and ReallocateTable both succeed.